Pressing E next to Ukiki after the first conversation sometimes does nothing. The repeat line about loving your pets should show on every press while the player is inside the trigger, and it should show once per press, whatever the frame rate.

Right now OnTriggerStay checks Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is true for only one rendered frame, while OnTriggerStay runs on the physics step. When a frame has no physics step, the press is never seen. When a frame has several physics steps, the press could probably be seen more than once. The StarDoor comment already describes this same failure, and KoopaTheQuick has it too, so I want one fix that works the same way in all three.

I'll read E in Update and store Time.time in ePressTime, which starts at -1. OnTriggerStay then counts a press only while Time.time is greater than ePressTime and no later than ePressTime plus Time.fixedDeltaTime, so roughly the first physics step after the press. The talked and Player-tag checks stay as they are. A test should press E once inside the trigger, step physics, and assert that Talk is called exactly once. It should also check that nothing fires before talked is true.